Employees whose start date falls on an off day are dropped completely and never rechecked on the end date. They should instead be carried forward like other off-day cases, so the end-date pass can still pick them up if they work that day.

The loop runs over selfEmployeeAtDateTimeInfoList, filtered to entries with no exceptions. It only acts when IsOffDay is false. In that branch an employee is either added on the start date or put into selfOffDayList for a later check. When IsOffDay is true the loop does nothing, so the employee is simply lost. The comment even says so: off-day employees are "never rechecked on the end date". That is the bug. selfOffDayList already holds employees to look at again, so an employee whose start date is an off day belongs there too.

The smallest fix is an else branch that adds the EmployeeCode to selfOffDayList, and a comment that says these employees are rechecked. I'm not adding a separate list, because the recheck logic that reads selfOffDayList probably handles them the same way. I still need to confirm that the later code doesn't assume every code in the list came from a work day. Entries with exceptions stay excluded by the Where filter, as before. A test should take an employee who is off on the start date and working on the end date, and check that they are included. It should also check that an employee who is off on both dates is still left out.